The bolt check method for a joint always falls back to 0 when the joint has no stored value yet. Any default that was already placed in the module's bolt check method field before this point is thrown away. When no value has been saved on the joint, the joint should start with that existing default, so the chosen check method is used.

In the block that loads or initialises the joint's module-specific data, some settings pass their current variable as the fallback to GetOrInitJointNSAModuleSpecificData. Examples are sWeldElectrode and nMomentType. The "BoltCheckMethod" setting is different: it passes a literal 0. So when the joint has no stored entry, m_nBoltCheckMethod is overwritten with 0, and probably 0 is also written back onto the joint. Whatever m_nBoltCheckMethod held beforehand is lost. I still need to check where that field is set, whether at its declaration, in the constructor, or from some defaults source. The fix is to pass m_nBoltCheckMethod itself as the fallback, matching how nMomentType is handled.

I could also pull a default from ASDefaultsProvider, the way the report format settings do. I don't know if a key exists for bolt checks, though, and the field's own value is already the intended default. Joints that already store a value are not affected, because the stored value still wins. If the field's starting value happens to be 0, nothing changes. A test should create a joint with no "BoltCheckMethod" data and a non-zero preset m_nBoltCheckMethod, then confirm that the field keeps the preset value and that the same value is what gets initialised on the joint.